Two places reach into Mono's private "item_control" field of ListView by reflection to get the inner row control, each repeating the same long lookup. I want that lookup written once, so both callers agree and a future fix lands in one place.

Right now the mouse handling for listadoCanales fetches the ListView's private item_control field by reflection. It does this to re-send a button-up to the inner row control after a search shortens the list. Another file does the same lookup in dibujaFilasTablaMuestreos for the loaded-samples table. Both callers rely on the result being null on Windows, where there is no such field, and they skip their work when it is.

I'll move that lookup into a static helper on Herramientas, which already holds small shared utilities. It takes a ListView and returns the Control, or null. Both callers keep their null checks unchanged. The helper keeps the null-conditional on GetField, so behaviour on Windows stays the same. The OnMouseUp invocation stays at its call site, since only one caller needs it. A test should check that the helper returns null on .NET Windows Forms and returns a non-null control under Mono.